Several things in the packing list screen behave badly. When a row has no valid article code, the error names the row with a raw "|2|" marker instead of a readable sentence: it should say "Il codice articolo non è valido sulla riga '2'.". When a new row lacks its article and the user saves, the row must not be written or lost. It should stay open for completion. In the alternate grid view, Enter should move to the next column rather than commit the row. In the number dialog, an out-of-range value such as -3 must be refused on OK, not accepted.

Today, when a grid row fails article validation, the message carries the row number wrapped in pipes. The existing test only checks that the text contains "'|2|'", which looks like a placeholder that never got formatted into a sentence. I want the full text pinned exactly: "Il codice articolo non è valido sulla riga '2'.". Then a regression back to the raw token fails the test, not just a change in wording.

The harder case is a new row that is still being edited when the user saves. I start from one valid row A1 and open a new row with tlbRecNuovo. I fill only mp_numpack with "P9" and call Salva. I expect the same row-2 message, and movpac for the company should still hold only A1. The new row must not slip into the underlying table half-filled. The grid and Righe() should both report one row, and the focused row should still show P9, so the user's input is kept. Once mp_codart is set to A1, ValidaLastControl must return true, and only then should the row join the list. Checking Colonne for "|A1" and "P9|A1" confirms both rows and their column values.

Enter handling in the second tab page, which is probably the DataGridView view hosted in grPack, is easy to get wrong. The grid's default Enter behaviour moves down and commits the row. I send a WM_KEYDOWN for Keys.Enter through PreProcessMessage, since that is where the grid intercepts the key. Then I assert three things: the row index stays 0, the column index goes up by one, and Righe() is still empty. Asserting all three together makes sure Enter neither committed the row nor jumped rows.

For the number dialog, the fault is in FRMVEDLG.cmdOk_Click. It only calls Conferma, so the value typed into the focused control is never validated before the dialog closes. I will run ValidaLastControl first and return early if it fails. That means the active control matters. The shared helper in TestBase has to set ActiveControl to edNumero before typing, or the new check would validate the wrong control. The new test in this file does the same thing itself. It types "-3", clicks OK, and records bOk and the text. It expects bOk False, the text reverted to "1", and exactly one message: "Valore non valido: inserire un numero compreso tra 0 e 999999999.". Then it cancels. Asserting the whole Messaggi list, not just "contains", catches a duplicate message from Conferma running after a failed validation.

One edge case needs a separate check in another test class: key handling after a message box, when no form is active. A test there should confirm that F1 still reaches the only open window and shows its help, and that the toolbar help button does the same. Those belong in the startup tests rather than here.